Saving a student record without a photo fails or misbehaves. When Foto is null, the photo parameter gets no usable binary value, so the insert or update of the talu_foto column breaks. A missing photo should be stored as a NULL in the binary photo column.

Right now every parameter is built with AddWithValue, including @talu_foto, and the comment there claims the SQL type is inferred from the runtime value. That holds when Foto is a byte array. When Foto is null, though, there is no runtime value to infer from, and a null parameter value is not the same as DBNull. The command then probably complains that the parameter was not supplied, or the type is guessed wrongly. So saving a record with no photo goes wrong.

I'll declare the parameter explicitly as VarBinary with size -1, so large images aren't truncated, and set the value to Foto, or to DBNull.Value when it is null. Using AddWithValue with DBNull alone would still leave the type guessed. A test should save once with a photo and once without, and check that the column then holds the bytes or NULL.